When a player fires the same bet, withdrawal or payment request several times at once, more gold can be spent than the account holds. The request record (bet transaction or gold withdrawal entry) is written even when the balance update never lands, so records and balances stop agreeing. A negative withdrawal amount is also accepted and ends up adding gold. Each request should either deduct the gold and record it, or do neither. Parallel requests must never overspend the balance, and negative amounts must be refused. Players' balances and the admin's pending lists depend on this.

Look at the purchase handler that deducts `general.GeneralGold`, the two withdrawal handlers (form and JSON) and the Tai and Xiu bet handlers. Each one builds its record first and persists it with `accGeneralRepository.SaveGeneral` or `tranRepository.SaveTransaction`. Only after that does it subtract from `user.MyGolds` and call `userManager.UpdateAsync(user)`. The `updateResult` is assigned and then never read. Whatever the balance update does, the record already exists and the handler reports success.

That ordering is why concurrent requests slip through. Every parallel request loads the same user with the same balance and passes the balance check. Every one writes its row. The user updates then race. Identity's store guards the user row with the concurrency stamp, so when the row has already changed, the later updates probably come back as a failed result rather than an exception. Because the result is ignored, that failure does nothing. We end up with several bet or withdrawal rows against one deduction, and the sum of the records no longer matches what left the balance.

I don't want to add locks or rewrite these handlers around a database transaction. The identity update already gives me a check I can use: at most one writer wins per stamp. So in each handler I apply the deduction first, await `UpdateAsync`, and write the record only when `updateResult.Succeeded`. On failure the handler returns the existing "NG" error. In the bet handlers that is a short "please play again" message, and the JSON and redirect paths keep the message they already show. A request that loses the race then leaves nothing behind, and one that wins has both the deduction and the row. I fold the success check and `SaveGeneral` into the one condition the handlers already branch on, so I don't need a second error path.

The two withdrawal paths also check `NumberOfGold == 0` / `Numgold == 0`. A negative value gets past that, and `MyGolds -= negative` then adds gold. Both checks become `<= 0`. The other bet controller, which saves `trans` before the deduction, needs the same reordering. So do the donation flow and the gold-export controller. The donation code edits `context.CasinoAppUsers` directly instead of going through `UserManager`, so its stamp has to be refreshed by hand and `DbUpdateConcurrencyException` caught there. The export controller needs an explicit positive and sufficient-balance guard. I'll go through the remaining gold-moving actions for the same pattern.

One edge case is a request that passes the balance check but loses the stamp race. It must return an error and leave no row, which is why the record is written last. Another is an honest single request. It has to behave exactly as before: same success messages, same total-pending count for the JSON withdrawal.

The tests should send one request several times at once, each with its own antiforgery token. For the four bet endpoints, start a player at 1000 and place six parallel bets of 300. Assert that the balance equals 1000 minus the sum of recorded bets for that roll, and that the sum is at most 900. For withdrawals, assert that a negative `Numgold` comes back "NG" and that a negative form amount leaves the balance unchanged. Then reset the balance to 100 and fire eight parallel 60-gold withdrawals. Exactly one should be recorded and 40 should remain. Donations get the same treatment: at most one 60-gold transfer out of 100, with both balances consistent.